The method that builds the custom settings tab, SelectedTab, uses local variable names that no longer match what they hold. The settings root is called BepInExConfig. The four cloned rows are called oBBTextBox, InputField, InputField2 and InputMagSize, although they are the Ammo, Spread, Recoil and Attack Speed rows. The children array is called allChildren2 even though there is no first one. This makes the method hard to read and easy to get wrong when adding another row. Please give the locals accurate names with no change in behaviour.

SelectedTab finds the SettingsHandler object and keeps its GameObject in a local named BepInExConfig. It scans all loaded GameObjects to pick out twitchPrefab and openAuthButton. It then walks all Transforms under Scroll View/Viewport/Content, Content itself included, and handles every one not named "Content". After that it clones twitchPrefab four times and openAuthButton once, marks each clone DontDestroyOnLoad, and sets each row's name and label text. It disables the LocalizeText on each row and parents everything under GetChild(6).GetChild(0).GetChild(0) of the settings object. It also wires the button's onClick to instance.LoadValues before parenting and labelling the button.

The trouble is only the naming. BepInExConfig holds the game's own settings menu, not anything to do with a config library. oBBTextBox, InputField, InputField2 and InputMagSize don't say which row they are. InputMagSize in particular is the attack speed row, not a magazine size row. allChildren2 hints at an allChildren that doesn't exist. Anyone adding a fifth row would have to read the string literals to work out which variable is which.

I'll rename by role. The root becomes settingsMenu. The rows become ammoRow, spreadRow, recoilRow and atkspeedRow, matching the "Ammo setting", "Spread setting", "Recoil setting" and "atkspeed setting" names each object already gets. Content becomes content and allChildren2 becomes allChildren. I'll also drop the redundant parentheses around the name string literals, since they add nothing. I considered a bigger cleanup: a helper that clones, labels and parents one row, and caching the repeated GetChild(6).GetChild(0).GetChild(0) parent. That would change more code and the order of calls. I want this change to be a pure rename that is easy to review, so the structure stays as it is.

I'm leaving the Button local alone, even though it shadows the Button type name in expressions like Button.GetComponent<Button>(). It compiles today. Renaming it would be reasonable, but it isn't one of the misleading names, and touching it widens the change. The GameObject names and label strings must stay exactly the same. Other code may look these rows up by name, probably when LoadValues reads their input fields, so those literals are part of the contract. The hard-coded child index path and the object-creation order also stay untouched.

Every variable involved is local to SelectedTab, so nothing outside the method refers to them. No other file should need to change, but I'll still search the project for the old identifiers to be sure none were copied into comments or similar code elsewhere.

There is no behaviour to test beyond "unchanged". The useful check is manual. Build the project, open the settings menu, and confirm the tab still shows four rows labelled Ammo, Spread, Recoil and Attack Speed, plus a Set Values button. Confirm they are parented in the same order and the button still triggers LoadValues. If there's a way to inspect the hierarchy, the object names should read exactly as before.